The code that blends colours between neighbouring marks converts each colour channel to a byte twice. The outer conversion does nothing, and it makes readers wonder whether some overflow handling is meant. Each channel should be converted once, and the colours produced must not change.

For each of R, G and B, the current code starts from the colour of the whole mark `celá`. It adds the gap to the next mark `další`, scaled by the fraction `částečná`. The result is cast to byte, and then that byte is cast to byte again. The second cast is an identity, so it is only noise. The comment above already argues why one conversion is enough: a falling channel only subtracts part of the gap, so the value stays between 0 and 255. I remove the outer cast and keep the single conversion.

I am not switching to rounding or adding clamping. Both would change which colours come out, for example by shifting truncated values that have a fractional part. This should be a behaviour-neutral cleanup. A test should pin down the worked example: 2.5 gives R = 124 and G = 205. It should also check that whole marks return their table colours exactly, so the output is confirmed unchanged.